Once the undo or redo history reaches its cap, pushing a new stroke throws away the most recent stroke instead of the oldest one. Users lose the last thing they drew from undo. The history should keep the newest strokes and drop the oldest when full.

Right now AddUndoStroke checks whether UndoStrokes.Count is greater than 10 and, if it is, calls Pop before pushing. Pop on a stack removes the top, which is the newest stroke. So the cap evicts exactly what the user most likely wants to undo next. DeleteUndoStroke does the same thing to RedoStrokes. A Stack has no way to remove from the bottom. My plan is to rebuild it from its ten newest entries: Take(10) enumerates them top-first, Reverse puts them in push order, and I assign the new stack to _undoStrokes and _redoStrokes. This is probably the backing field behind the property, which still needs a check. A bounded deque or LinkedList would be cleaner. But that changes the type that other code reads through UndoStrokes and RedoStrokes, so I'm keeping Stack for now.

The comparison stays at greater than 10, so trimming only happens when eleven strokes are held. Any caller that cached the old stack instance would end up holding a stale object, so references to these stacks need a look. A test should push twelve strokes. It should then assert the count is eleven, the top is the newest stroke, and the first stroke is gone. The same test is needed for redo.